In Section, several local variable names are misleading, and they make the item and road group parsing hard to follow. A variable holding a GameObject is called newTran, as if it were a Transform. The road group builder reuses the name itemGroup for road data. The three component arrays parsed for position, rotation and scale are named parameterStr, parameterStr2 and parameterStr3. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that should make later edits to this parsing code less error-prone.

Right now GenerateItemGroupByID and GenerateRoadGroupObjectByID each create a GameObject with new GameObject(), give it a name, and return its transform. The local is called newTran, so at the return the code reads newTran.transform, which looks like taking the transform of a transform. The object is a GameObject, so I'll call it newGo. That matches the type and keeps the .transform access at the end from looking odd.

In GenerateRoadGroupObjectByID the list taken from roadCacheTable[roadGroupId] is stored in a local named itemGroup. It is cloned through CloneItemList and then assigned to roadInfoList. The name was probably copied from the item version of the method. It suggests the road builder is touching item data, which it is not. I'll rename it roadGroup so the flow from cache to clone to roadInfoList reads as road data. The ItemContentStru element type stays, because the cache stores that type for both kinds. The item builder keeps itemGroup, since that name is correct there.

The parsing block is the worst spot. The fields itemInfoStr[2], [3] and [4] are each split on '*' into arrays named parameterStr, parameterStr2 and parameterStr3. The parts then go through float.Parse with CultureInfo.InvariantCulture into itemInfo.position, itemInfo.eulerAngles and itemInfo.scale. The numbered names hide which field is which. Apart from the Chinese comments, the only way to tell is to read the assignment at the end of each long line. I'll use posStr, angleStr and scaleStr. The trailing Chinese comments already label each block, and they stay. Their alignment may shift a little because the names change length, but that is cosmetic.

I considered folding the three near-identical split-and-parse blocks into a helper that turns a '*'-separated string into a Vector3. The repetition invites it. But that changes structure, not just names. It would also need care around the surrounding if/else branches that handle the case where the field is not given. Those branches are only partly visible here, and I'd rather not disturb them in a pure rename. Renaming keeps the review trivial and the risk near zero. A helper can come later if wanted.

The edge cases are scope and collisions. Every renamed variable is a local inside its own method or else-block. I still need to confirm that none of newGo, roadGroup, posStr, angleStr or scaleStr already exists as a field or as another local in the same scope. If one did, the new local would shadow it or fail to compile. Each block is a separate else scope, so posStr, angleStr and scaleStr cannot clash with each other. Nothing outside the class can see these locals, so no other file needs to change. Parsing still uses InvariantCulture, indices 0 to 2 and the '*' separator, so the parsed values are unchanged.

For verification, the project compiling is the main check. A useful test would feed ExplainContentStr a content string whose position, euler-angle and scale fields have distinct, recognisable values. The test then asserts that each value lands in the matching ItemContentStru field, so any mix-up between the three arrays would show. Another test would call the road group builder and confirm that roadInfoList gets a clone rather than the cached list. Mutating the result must leave roadCacheTable untouched.